The host-driven player can get stuck. After it throws a volley, it waits for the aim to become ready again before the next round. But a sword that flies level between the walls never comes down, so the aim never becomes ready and the run stalls with no further rounds. A real player would press the recall button at that point. The host player should do the same: if a thrown volley is still out after a while, call the swords back so play goes on.

Right now, while `_frame` is negative, Update just checks `AimReady()` and returns until the Controller is back in its ReadyAim state. After the gesture's last frame, the finger is released through `InputStandIn.Release()` and `_frame` goes back to -1. Nothing tracks how long the swords have been out since then. A sword bouncing level between the walls keeps the Controller out of ReadyAim forever, so the host waits forever too.

I'll note the game time at the moment of release. In the not-ready branch, once more than a fixed number of seconds has passed, I call back the volley with `LuaBattle.RecycleSwordImmediately()`. That is probably what the recall button goes through, so the host behaves like a player and doesn't poke at Controller state directly. I'll use 20 seconds, which is long enough that ordinary volleys come down on their own. Then I reset the timestamp to -1 so the recall fires once per volley instead of every frame while the swords are being recycled. Before the first throw the timestamp is -1, so nothing happens early. I'll log the recall so runs show why a round ended. The file needs a using for ImmortalSword.LuaApi, and the header comment should mention the recall.

A test should pin down a few things. A volley that never lands gets recalled once, after the delay. A volley that lands normally never triggers a recall. The next round then starts as usual. I still need to check whether recycling can take more than one frame to bring the aim back, but the reset timestamp already covers repeated calls.